On the contract progress board (合約執行進度), the 乙方 column shows VALMELOR for every contract, even for contracts whose party is MIVETRO. The board should label MIVETRO contracts as MIVETRO and leave all others as VALMELOR, so that staff can see which company holds each contract.

The loop over 合約清單_dgv takes the first 2 characters of the cell named by 表頭(134) and compares them to "MIVETRO". A 2-character string can never equal a 7-character literal, so that branch is never taken and every row falls to VALMELOR. The fix is to take 7 characters, the length of "MIVETRO". That keeps the intent of a prefix match, so values that start with MIVETRO followed by more text still count. A full equality check would drop those. I also write the call as Strings.Left. Inside a Form class, a bare Left can resolve to the control's Left property instead of the VB string function.

For edge cases: a value shorter than 7 characters makes Left return the whole string, which is fine. The comparison is case-sensitive, so lowercase values still fall to VALMELOR. ToString would still fail on a Nothing cell, and that is unchanged. A test should check that MIVETRO rows and MIVETRO-prefixed rows show MIVETRO, and that other values show VALMELOR.